When a published message has only default field values, its serialized payload is empty, and Publish drops it silently, so no traffic goes out. Such messages (for example a heartbeat, or a reset to defaults) should still be sent, wrapped with empty data, so receivers see them.

Publish wraps the message in a SelfDescribingMessage carrying the topic and type name, then sends the outer bytes. Before wrapping, it returns early if the serialized data is null or has zero length. A protobuf-style message whose fields are all default serializes to zero bytes, so it is dropped even though its topic and type name alone are meaningful. The empty-payload check is the cause. I keep the null check, because null still means serialization produced nothing usable, and I let zero-length data through.

The outer message still carries the topic and type, so it is not empty. Receivers then have to accept empty inner data and parse it as a default instance, which probably works, but that still needs a look. I also update the summary comment so it states that a message with only default fields is sent with empty data. A test should check that publishing a default message yields one outgoing packet whose inner data is empty and whose topic and type name are set.